When the import path is invalid, the import fails and the code then tries to write a note about it to the log file. If the folder meant to hold the log doesn't exist, that write throws inside the catch. The invalid import path should only mark the import as failed and be logged when possible, without a second crash.

In the catch block for an invalid ImportPath, the code sets success to false and then opens a StreamWriter on logFile in append mode, writing a blank line and a timestamped "Import path is invalid:" message. The StreamWriter constructor creates a missing file but not a missing directory. So when the folder in logFile's path is absent, it throws from inside the catch, and that new exception escapes the handler meant to absorb the failure.

I'll wrap the write in a check that Directory.Exists holds for Path.GetDirectoryName(logFile), and otherwise skip logging. I could create the folder instead, but a missing log folder probably means the storage paths are misconfigured too, and silently making folders there seems worse. success stays false either way. A test should point ImportPath at an invalid location with logFile in a nonexistent folder and assert no exception and success false. It should also check that an existing folder still gets the appended message.